The oven communication code is hard to read because of its local variable names. The byte buffer built for a command is called `Char`, which looks like the type name. The receive routine juggles `s5`, `s6` and `ls`, and nothing says which array holds the raw split pieces, which holds the cleaned lines, or what the counter counts. I want these locals to have descriptive names that match the naming used elsewhere in the project, so the send and receive paths can be followed and maintained. Behaviour, including logging, must not change.

Today the send path encodes `SndStr + '\r'` to ASCII into an array named `Char` and writes it to the stream `s`, sleeping `sndDelay` if it is non-zero. A reader has to stop and confirm that `Char` is a `Byte[]` and not the character type. In `Rcv`, the network branch reads up to 4000 bytes and splits them on `\r`, `\n`, `>` and `;` with `RemoveEmptyEntries` into `s6`. It then copies each non-empty piece into `s5` at index `ls`, logs "Rcv " plus the value, and returns `s5`. The serial branch fills `s5[i]` from `ReadLine`, trimming CR, LF, space, XON and XOFF, and returns `s5` as well. Both arrays are allocated with 600 entries.

The only problem is the names. I'll rename `Char` to `data`, `s5` to `sLines`, `s6` to `sSplits` and `ls` to `nLines`. `sLines` matches the name I'm giving the equivalent array in the device `Rcv`, and the prefixes follow the s/n/b/f convention used across the codebase. I could also use this pass to restructure `Rcv`, for example returning a sized list or dropping the `Length != 0` check that `RemoveEmptyEntries` already makes redundant. I won't. Callers probably depend on the fixed-size array and its null tail, and I want a purely mechanical edit that is easy to review. The comments about the prompt and separator split and the XON/XOFF trimming stay as they are.

Nothing outside this method needs touching for this file, because every renamed identifier is a local. I need to catch every use, including the log calls and both `return` statements, and confirm that the serial loop's `i` still indexes `sLines`. The same cleanup runs in the sibling files, where the calibrator, limit, dialog and message-buffer locals get similar treatment, so the naming ends up consistent.

A test should pin down that output is identical. A buffer such as "A\r\nB>;C" should still yield "A", "B", "C" in order with nulls after, and each should still be logged with the "Rcv " prefix. A serial line wrapped in XON/XOFF and whitespace should come back trimmed, and the sent bytes should still end in a single carriage return.